Every hook method in this extension class keeps its default return value in a local named `IReturn`. That is true for the boolean `PerformTask_*` phases, the handler that sets a target URL, and the string `GetDisplayURL*` methods. In this file a leading capital I marks an interface reference, as in `ISMContext`, `IMsg`, `IHandler` and `IDBroker`. The local is a plain bool or string, so the name misleads anyone adding logic to these hooks. I want each local's name to show its actual type, with the same naming style applied to all of them and no change in behaviour.

Right now each hook follows one template. A local called `IReturn` is set to a neutral default. That default is `true` in the boolean methods and an empty string in `GetDisplayURL`, `GetDisplayURL_Start`, `GetDisplayURL_End` and `GetDisplayURL_ErrHdlr`. Then comes an empty try block, and the method returns the local. The catch blocks behave in two ways. The `PerformTask_*` overloads return false from their catch, and the comment in `PerformTask_Start` says so. `GetDisplayURL` rethrows, wrapping the message in a new Exception. The early handler near the top of the file also rethrows, and its comment says the out parameter is assigned before the try for that path. The local's value never changes anywhere, because none of the try blocks contain any code yet.

The trouble is naming, not logic. Several method signatures sit right next to parameters such as `ref IContext ISMContext`, `ref IMessage IMsg`, `ref IScreenObjectLauncher IHandler` and `ref IDataBroker IDBroker`. Given those, a reader reasonably takes the leading I to mean "interface instance". `IReturn` breaks that reading: in one place it is a `bool`, in another a `string`. Other identifiers already use type prefixes, such as `sTargetURL`, `sTabName`, `bServiceResult`, `htContextItems` and `objException`. So the consistent fix is to rename the boolean locals `bReturn` and the string locals `sReturn`.

I considered a single neutral name for every method, such as `result`. That would clash with the Hungarian style the rest of the file uses, and it would drop the type hint that the prefixes give. I also considered removing the locals and returning the literals directly. Each of these methods is a stub that someone is meant to fill in, though. The comments say a task runs normally "unless code added here sets this to false", so the mutable local is the point of the template and has to stay. The comments themselves mention only the behaviour, not the old name, so none of them need rewording.

The edge cases are mechanical. Every declaration must be renamed together with its return statement, or the method will not compile. That covers both overloads of each phase, the `Dictionary<string, object>` one and the `Hashtable` one. The phases are `PerformTask_Start`, the context phase, `PerformTask_Before_ExecuteService`, `PerformTask_After_ExecuteService`, `PerformTask_End` and `PerformTask_ErrHdlr`. The catch branches that `return false` never refer to the local, so they stay as they are. Because these are locals, the public signatures don't change, and callers probably can't tell the difference. I should still search the rest of the file for any leftover `IReturn` in hooks outside these spots, so the convention is applied everywhere.

Nothing else should need to change with it, since locals don't show up across assemblies or in reflection by name. A quick look is still worthwhile to check whether a code generator or template elsewhere in the project emits `IReturn`. If one does, regenerating would bring the old name back, and that template would need the same update.

For testing, behaviour has to stay the same. Each boolean hook should return true when nothing goes wrong, and each should leave `sTargetURL` as an empty string. Each `GetDisplayURL*` method should return `string.Empty` for any tab name. A small test that calls each overload with simple arguments and asserts those defaults would catch a mistake in the rename. In practice, a clean compile already proves most of it.